When no entry in the level JSON's `allLevels` has "bonus" as its second segment, the bonus picker fails instead of reporting that there is no bonus. It should return nothing in that case, so levels without bonus activities load cleanly.

The bonus picker deserializes `levelJSON` into `ParsedJSONLevelInfo` and collects the matching ids into `metadata`. It then indexes `metadata` with `Random.Range(0, metadata.Count)`. When nothing matches, the count is zero and the range is 0 to 0, so the index is 0. Indexing an empty list throws, and the caller gets an exception rather than a usable answer. The fix is to check `metadata.Count > 0` before picking and to return null otherwise. I'll note the null case in the method's comment so callers know about it.

I'm choosing null over throwing a descriptive exception or returning a default activity. "No bonus" is a normal state for a level, and a sentinel is the lightest contract for callers to branch on. Callers of this method probably assume a non-null result today, so each one still needs a look to handle null.

A test should cover three cases:
- a level with no bonus ids returns null without throwing;
- a level with one bonus id always returns that activity;
- a level with several bonus ids returns one of them.